When a holdable control clip has more than one hold phase, the time mapping goes wrong after the first one. Later phases trigger too early, or snap to the wrong start. Each hold phase should be checked against the time as already shifted by the earlier phases, so clips with several holds play correctly.

The loop over m_PlayableAsset.HoldPhases builds a resultTime. In the cases the comment describes, that value is a time that has been moved back by the holds already passed, for example 2.0 maps to 1.5. Probably it starts equal to time, and each hold that ends before it is subtracted from it. But both the skip check against holdPhase.StartTime and the in-hold check against holdEndTimePosition still compare the raw time. With a single phase this gives the same answer. With two or more, the second phase's StartTime lives on the same axis as resultTime, so comparing the unshifted time against it is wrong. Too large a value can fall inside a later hold, or past it, when it should not.

The fix is to compare resultTime in both conditions and leave the clamp to holdPhase.StartTime and the break unchanged. I still need to check that the phases are iterated in ascending StartTime order, because the running value relies on that. A test should cover two hold phases. It should check a time inside the second hold after the first is passed, a time just past its end, and the exact boundaries, where <= on the start and < on the end matter.